On Android, the main activity has three problems. First, when it is not the task root it finishes without calling the base OnCreate, which Android treats as an error. Second, an intent that cold-starts the app (for example a tap on a notification) is not handled during startup. Third, if notification permission was already granted, the print notification channel is never created, so print job notifications may not appear. Startup should be correct and notifications reliable, whether permission was granted earlier or just now.

When `IsTaskRoot` is false, `OnCreate` calls `Finish()` and returns without calling `base.OnCreate`. Android requires the base call from every `OnCreate`, even one that finishes at once, or it throws a SuperNotCalledException. So I add the base call before `Finish()` on that early exit. The normal path keeps its own base call after `_application.StartApplication()`. The early branch returns before reaching it, so the base is never called twice.

The launching `Intent` is never processed in the create path. I call `HandleIntent(Intent)` right after `StartApplication()`, so the application is initialized before the intent is acted on. `HandleIntent` probably already exists for `OnNewIntent`. I still need to confirm its signature, check that it tolerates an intent with no payload, and check that it does not need anything that `InitNotification` sets up later.

In `InitNotification`, the channel is created only inside the branch where permission was missing and then granted by the request. On later launches, with permission already granted, the channel is skipped. I restructure this: check the status, request only if it is not granted, then create the channel whenever the final status is `Granted`. Creating a channel that already exists is harmless, so running this on every launch is fine. Tests should cover four cases: a non-root activity finishes without an exception, a cold start from a notification routes the intent, the channel exists when permission was granted earlier, and no channel is created when permission is denied.